In the favourites list, each row's download and delete icons don't stay with their own row. After a second download, one finished video can be saved under another row's title and mark that other row as downloaded. The delete and download icons can switch on a different row than the one tapped. A video whose file could not be written is still marked downloaded, and the progress dialog stays open when a download or page fetch fails. Each row should download, save, mark and show only its own video, and the dialog should always close.

Today the adapter holds one WebClient in the field wb, and every row's download click uses it for the byte download. Each click creates its own client for the watch page. But each click also adds a DownloadProgressChanged and a DownloadDataCompleted handler to the shared wb. Those handlers build up over clicks. When any byte download finishes, every handler that was ever attached runs. Each one saves e.Result under its own captured videoTitle and sets its own row's status to "1". webForveoh_DownloadStringCompleted always starts the byte download on that same field, so two downloads in flight also compete for one client.

The first fix is to give each click its own WebClient for the bytes. The page-fetch handler is shared and only knows the page client, so I pass the byte client as the user state of DownloadStringAsync and read it back from e.UserState. The other option is to keep the field and remove handlers after each run. That still leaves one client for several downloads, so I reject it. The field stays but is no longer used, and its summary comment and the comment in GetView should say the bytes go through the click's own client.

The second problem is the icons. On success the handler sets delete.Visibility, and the delete handler sets download.Visibility. Those views come from the adapter's download field, which each GetView call reassigns and the handlers read only when they run; rows are recycled, so those views may now belong to another position. I set rowItem.DownloadStatus instead ("1" after a save, "0" after a delete) and call NotifyDataSetChanged. That way the icons come from the data when the rows are drawn again. This only works if GetView picks which icon to show from DownloadStatus. It probably does, but I still need to check.

Third, CopyFile swallows every exception, so the caller cannot tell that the write failed. I make it return bool: true at the end of the try, false in the catch. The status update then runs only when e.Error is null and CopyFile returns true. A file that already exists counts as success, because CopyFile skips the write but does not fail. The sibling favourites class has its own CopyFile with the same swallow-and-mark problem, so I change it the same way, and its caller only marks the favorite downloaded when the write works. The comments that say errors are swallowed have to be updated in both places.

Fourth, the progress dialog. Today _progressDialog.Cancel() runs only on success, so a failed byte download leaves it open. I move the call out of the if so it runs on every completion. A failed page fetch throws from e.Result, the catch stops the byte download from starting, and today the dialog stays open. That catch now cancels the dialog too. The page handler also writes the shared AppSettings.YoutubeUri, but each click reads it straight back inside the same handler, so that is fine.

A test should favourite two songs and save both. Then, tapping delete on one row should delete that row's file, set that row's status to "0" and show its download icon, while the other row keeps its delete icon. Downloading again from that row should restore only that row's file and icon. A failed write, or a failed video or page request, should leave the status unchanged and close the dialog.